The upgrade screen's gun-model rotation test only checks that the model's rotation string begins with "(0, " after one drag. That would pass even if dragging did nothing or turned the gun the wrong way. The test should prove that dragging right and left rotate the gun in opposite directions, beyond any idle drift.

Today the test sends SlideOnDown, drags 50 pixels, and then searches the rendered modelContainer text for "UI_M1911001 rot=(0, ". That only fixes the x component at zero. It says nothing about whether the y rotation moved, or which way. A broken drag handler, or one with a flipped sign, would still pass. The model may also spin on its own while idle, so a single snapshot can't separate drag-driven rotation from the idle motion.

I'll read CurGunModel.localEulerAngles.y directly from the UpgradeBox instance through a small local helper. The helper measures the change across one command. I take three measurements: a plain "wait 0.2" as the idle baseline, a drag of +100, and a drag of -100. Each drag uses the form that targets UpgradeBox SlideOnDown in a single command. The assertion is that the right drag yields a y delta below minus the idle magnitude and the left drag yields one above it. The failure message reports all three values. Euler wraparound at 0/360 could distort a raw difference. The drag sizes are probably small enough to avoid it, but that is worth checking.